Once the Go button on the division-selection screen is pressed, it still accepts clicks during the loading spinner. A player can start the game twice. The button should stop taking input the moment the first start is accepted. The menu tests should also cover this, and should check that the settings panel actually fades into view after it opens.

In the main menu, the Go handler sets GoButton.transition to Selectable.Transition.None, plays the audio and raises DivisionSelected. The comment there says the player cannot start twice, but nothing in that handler makes the button non-interactable. So a second click can fire again before the scene loads. Turning the transition off only hides the visual feedback. The fix is to set GoButton.interactable to false in the same branch. The same class also calls NextPlanet(dir: 0) even when there are no divisions, so I guard that call on _divisions.Count > 0.

In the test, "click GoButton" followed by a frame would load the scene before anything could inspect the button. So I invoke OnPointerClick directly and assert IsInteractable() is false before advancing a frame, then keep the existing scene and SelectedDivision checks. For settings, I wait 0.3 and check that the MenuSettingsUI Panel and TitleText alphas are above 0.9. This pins down that the fade-in finishes, not just that the toggles read correctly. That test needs the MainMenu namespace imported.